The adjustment and padding setting setters parse names through the object-returning, Type-based Enum.TryParse overload. That overload probably is not available on every framework the project builds for. Both setters should parse through the typed form and keep their current behaviour.

Both setters call System.Enum.TryParse with typeof(AdjustmentTypeAlias) or typeof(PaddingTypeAlias) and get back a boxed object, which they then cast to the enum. That Type-based overload exists only on newer runtimes, so it probably blocks a build on an older target. It also boxes for no reason. The generic overload, TryParse(value, out TEnum), returns the enum directly, is available more widely, and needs no typeof.

Behaviour has to stay the same. An unparsable name leaves the field untouched, and the adjustment setter's comment says parsing is case-sensitive and accepts numeric strings. The generic overload without an ignoreCase argument is also case-sensitive, so that comment stays true. The existing cast becomes redundant but is harmless, so I'll leave it. The out variable in the adjustment setter is still called paddingTypeAlias, which is unclear but doesn't affect anything. A test should check three cases for each property: a valid name changes the setting, a misspelled name leaves the old value, and a wrong-case name is ignored.